The follow-up (随访) record list for this module returns records from every user instead of only the signed-in operator's user (yhid). The companion list in the other module has the same problem. Deleting a follow-up photo also skips the delete-permission check that the other actions run, so an operator without that right can still remove a photo. A third problem is in the monthly chart: the "结案人数" entry tests the wrong column before it reads its value. The lists should be scoped to the operator, photo deletion should respect the owning table's delete right, and the chart should read one column consistently.

Today the follow-up list method starts `filter` as an empty string and appends the name and other request filters after "where 1=1". It reads `Operator.yhid` into `yhId` but never uses it in the query against `vw_ylfn_sfb_cx`, so every user's rows come back. I will start `filter` with " and yhid=@yhid" and pass `yhId` as a `SqlParameter` to `DbHelper.Query`. A parameter fits better here than another quoted literal built through the escaping helper. The other filters still append after it unchanged, and the yqgl list gets the same treatment. I should confirm that `SqlParameter` resolves in this file's usings.

The photo delete loads `sj_photo_sfdj` by yhid and sjid. It then deletes the remote file and soft-deletes the row (`zt = 1`) with no rights check at all. Photos belong to either a yqgl or an ylfn follow-up, and the owning table is recorded in `model.dyb`. So I will call `AppCheckOperator` with "delete". The permission table is "sj_yqgl_jbzl" when `dyb` is "sj_yqgl_sfb" and "sj_ylfn_jbzl" otherwise, matching the table names the browse checks already use. The file removal, the soft delete and the "删除成功" result all go inside that branch. When the check fails, `strCode` and `strMsg` are left as `AppCheckOperator` set them. A null model still throws inside the try and lands in the existing catch, as it did before.

In the monthly statistics, the "结案人数" entry checks `dr["jds"]` but converts `dr["jas"]`. That looks copied from the 建档 entry above it. I will make the check read `jas` too.

Tests should pin three things. A photo on a `sj_yqgl_sfb` follow-up deleted as an operator without the right must return "没有sj_yqgl_jbzl的delete权限". The same delete by an operator who has the right must return "删除成功". And a follow-up whose yhid is changed to another user must drop out of the list.